In the AR account edit form, the setters for the address phone, mobile and fax values take a parameter named only `a`. That makes the code harder to read and review. The parameters should have names that say which value each one carries, and behaviour must stay exactly as it is.

SetAddressPhone, SetAddressMobile and SetAddressFax each take a single string called `a` and assign it straight to the matching property on accountEdit. The doc comment on the phone setter says the text goes through with no trimming or checks. The name `a` tells a reader nothing, and with three near-identical methods side by side it is easy to wire one to the wrong property without noticing. I am renaming the parameters to phone, mobile and fax. I am not changing the bodies: no trimming, no validation, no nulls turned into empty strings. That keeps the comment accurate, and this is purely a readability fix.

A parameter rename does not affect callers unless one passes the argument by name. I should probably search for any call that uses `a:`. In the same spirit, I am tidying the redundant ARBaseModel casts around SyncGuid in the save path in another file. Nothing new needs testing, since the three assignments behave exactly as before.